The account tests no longer match how registration works in the app. They assume a new phone is registered by tapping "Зарегистрироваться" on the sign-in sheet, and that entering the code goes straight to the card choice. The real path is different: the code is checked, "Аккаунт не найден" appears, and only from there does the guest register. The tests should walk the path a guest actually takes.

Today `OpenCodeScreen` takes a `register` flag and passes it to `RequestCode`. That flag picks "Зарегистрироваться" over "Войти" on the sheet. The new-phone test relies on this and then waits for `LoyaltyRolloutCardOptionsFragment` right after the code. The already-registered test instead closes the dialogs and reopens the sheet in register mode. Probably the app now sends an unknown phone to `PhoneNotFoundFragment` first, so I am dropping the flag from `OpenCodeScreen`. `RequestCode` keeps its own `register` parameter, because the sheet can still be in register mode.

I am adding a step that waits for "Аккаунт не найден" and taps `phoneNotFound_firstButton`. It uses `WaitForServer` there, since that screen depends on the server's code check. It then uses `TestApp.WaitFor` on the card options screen and also requires its `View` to exist, so that later button clicks don't hit an unbuilt fragment.

To get back to register mode without reopening everything, I need a Back press on the sheet. A test can't press a hardware key, so on the main thread I call the sheet dialog's `OnKeyListener` directly with a Back key-up event. This relies on the dialog having a key listener, which is worth checking. The already-registered test should then pin down the chain: not found, register, Back, then a register-mode code request that ends in `AlreadyRegisteredFragment`.